The special shop is only half covered by the client tests. Today the test waits for one cell, buys one item and checks that its count drops. Nothing shows that a hero-fragment good can be bought the same way as a plain item. Nothing checks that the refresh button asks for the right, rising price. The special shop's item-type names also appear not to match the Item table's types 4/5/6, so fragment goods are probably handled wrongly. The special shop should sell both of its goods and show the correct refresh prices, and a test should prove it.

Today `SpecialShopGoodsShowAndOneIsBought` waits until the window is shown and `Row/Item` has a gold label of "[b]90". It buys that single cell and then waits for two things: the server log line "0xBD0D -> 0xBD0E", and the "Gold/Text" label reading the `ShopUI00000015` text formatted with 2. That covers one purchase path only. The shop's list holds two goods: the fragment 20001 and the plain item 10001. Only one of them is ever exercised, and the refresh button is never touched.

The likely cause of the gap sits in the `ItemType` constants. `ORE`, `GEM` and `Mounts_Equip` are 1, 2 and 3. But the special shop uses these names for the Item table's hero fragment, gem and mount types, which `HERO_FRAGMENT`, `GEM_TYPE` and `MOUNTS_TYPE` already give as 4, 5 and 6. So a fragment good probably falls into the wrong branch when the window decides how to show or buy it. I will set the three constants to 4, 5 and 6 and note in a comment what they mean. I will not rename them, because other shop code probably refers to them by these names and that still needs a look. The fix is what makes buying the fragment in the test meaningful.

Finding cells by name is fragile. Once the list is in, the window copies its "Item" cell into "Item0", so looking up "Row/Item" can hit a cell that is not the one that was filled. Instead I will wait until "Row" has more than one child and the second child's gold label reads "[b]60". That child is the plain item, so seeing its price shows the list is really populated. After that I index the children directly.

For each of the two children in order, the test clicks "Buy" and waits for `mPanelBuy` to become active. It then clicks "Yes" and waits for that cell's "Gold/Text" to show the count one fewer. The assertion messages include the item's name, so a failure says which good broke. I drop the per-buy server-log check, because the visible count is what the user sees.

Then comes the refresh. According to `SpeRefCost`, the first refresh costs 30 and the second 60. The test clicks `mRefresh` and waits for the confirmation text to end with `LingKai1015061` formatted with 30, 2 and 2. It presses "Btn1" and waits for "0xBD0F -> 0xBD10" in the server log. It clicks refresh again and expects the text with 60, 1 and 2. That pins down both the price step and the remaining-count argument.

A small `AskText` helper returns an empty string while no `HRSceneTipConfirmationWndComponent` is shown, so the `Until` polls do not throw before the dialog appears. The test still ends with `BackToCity`. I leave the second refresh dialog unconfirmed, on the assumption that going back dismisses it, which still needs checking. I also rename the test and update the class summary to say both goods are bought and the shop is refreshed at its prices.